The level-complete script is hard to follow because its local variables have meaningless names such as ddd, GG, xp and Val1 through Val5. Worse, the numbered names point at different labels in different places: in the score tally Val3 is the game-score label, while in ResetText Val2 is. The tally also looks up two labels it never uses, and the completion branch looks up HouseAds without using it. Please give these locals names that say what they hold and drop the lookups nobody reads. What the screens, labels, ads and achievements do must not change.

Right now the script looks up scene objects with GameObject.Find into locals named almost at random. In the failed branch the HouseAds object goes into ddd, which then calls StartAds. The completion branch finds HouseAds into a second ddd and never touches it. Every place that checks achievements finds GoogleGamesManager into GG, and the flashback path finds HouseAds into xp to clear startadonce. The tally finds five labels into Val1 to Val5 but only reads Val3, Val4 and Val5. ResetText finds four labels into Val1 to Val4 with a different mapping, so Val1 there is SC_Flashback rather than SC_Damage.

That shifted numbering is the real trap. Anyone comparing the tally with ResetText can easily assume Val3 means the same label in both and write to the wrong one. I want each name to be tied to the object it holds, so I'll use GameScoreLabel, StarLabel, TotalLabel and FlashbackLabel for the labels, GoogleGames for the Google games manager and Ads for the HouseAds lookups. With those names, the tally and ResetText describe the same labels the same way.

I'll also drop the Find calls whose results are never read: SC_Damage and SC_Flashback in the tally, and the unused HouseAds lookup in the completion branch. As far as I know GameObject.Find only searches the scene and has no side effects, so removing them shouldn't change behavior. The tally branch probably runs every frame while the panel is up, so it also saves two scene searches per frame. The HouseAds field already exists, and I could route the Ads lookups through it. I won't, though. The comment near the flashback says that object is found only while it is active, and I'm not certain the field and the Find result always point at the same object. Keeping the Find calls keeps the null behavior exactly as it is now.

C# scoping needs a check. GoogleGames and Ads are now declared in several separate blocks: the failed branch, the level-15 branch, the skip and flashback click handlers, and the save step of the tally. That is legal only because none of those blocks is nested inside another that declares the same name. I'll compile to confirm. I also need to look for a field named Ads or GoogleGames, because a local with the same name would hide it and mislead readers. The new names must not clash with the existing HouseAds field, and Ads doesn't.

Nothing else should change. The texts written to the labels stay the same: "No", "0", "0/0" and "0" in ResetText, and the score, star and percentage strings and the CeilToInt total in the tally. The order of TotalUsedLevelSkip and TotalUsedFlashback increments before CheckAchievements is untouched, as is the SendScore flag on level 15. The null guards in ResetText stay, now on the renamed locals. The tally still dereferences StarLabel, GameScoreLabel and TotalLabel without guards, as before.

A check should pin down that behavior is identical. For the tally, step 1 shows current_score, step 2 shows the star text with or without the percentage, and step 3 shows the rounded total, with SaveScores, AddMoney and CheckAchievements running only when level_comp is set. ResetText should still reset all four labels and skip any that are missing, and the flashback path should still clear startadonce on HouseAds before ActivateFlashBack runs.